The scenario designer's settings form no longer matches the shared control and registry libraries it depends on. The browse button's dialog type and the registry key used to read and save the profile manager file path still use names the libraries no longer provide under that form. The form should build again. Its browse button should still open a file-open dialog for XML files. The profile manager path should be stored and read back under the same configuration key the rest of the designer now uses for its registry settings.

Right now the form configures `pebBrowse` with `CommonDialogSelection.OpenFileDlg`. It reads "ProfileManagerFilePath" through `regMgr.GetValue` and writes it through `regMgr.SetValue`, both under `SysarelKeys.LocalMachineKey`. The dialog-selection enum now names its file-open member `OpenFile`, and the other designer forms are moving to `OpenFile` and `SelectDirectory`. The neighbouring home-folder lookup now reads from `PaseoKeys.Configuration`. I point the browse button at `OpenFile` and use `PaseoKeys.Configuration` for both the load and the save, so the two calls can't drift apart. I'm not adding a compatibility alias for the old names. That would only hide the mismatch, and the sibling forms are being switched directly, so this one should follow them. Whether `SysarelKeys` still exists at all is something I should check before deleting any remaining references elsewhere.

There is one edge case. A path saved earlier under the old key probably won't be found under the new one. The load code already compares the returned value against "Clé de registre non trouvé" and only uses the value when it differs, so the text box should just keep its default rather than fail. I'm not adding a migration step. A test should save a path through `SaveParameters` and check that the load reads the same string back from the same key. It should also check that the missing-key case leaves the field untouched, and that the browse button still opens a file dialog using the "ScenarioDesigner.Filter.XML" filter.